The handler code that restores the properties pane and syncs the month view still reaches into the preview and month-view controls through names that are designer defaults or say little about their role. Those controls now expose clearer members, so this file should use them. It must build again and behave as before: hidden properties pane collapsed with its toggle and menu unchecked, and month selection updated.

When options load, this code checks `options.TMConfig.PropertiesPane.Visible`. If the pane is hidden, it collapses `Panel2` of the preview control's `splitContainer1` and unchecks `btnToggleProperties` and `miViewPreviewPaneDetails`. Otherwise it checks the toggle button. Elsewhere, when `skipCheck` is set or the calendar range differs from the month view's selection, it pushes the new range into the month view with `SetMonthViewControlDates`. The preview control and the month-view control now give those members role-based names. So I point at the split container and detail toggle under their new names, and I call the month view's quiet selection setter. I am not adding wrapper properties on the preview control, because the other callers, such as `ToggleProperties`, are being moved to the same names. A second way of reaching those members would be confusing.

I also add an alias so that `Control` means `System.Windows.Forms.Control`. It probably clashes with a type in another namespace this file imports, so that needs a look. I need to confirm the renamed setter keeps the old contract of changing the range without starting the date-change handling again, since `skipCheck` depends on that. A test should pin both branches of the pane restore: collapsed and unchecked when hidden, checked when visible. It should also check that the month view gets the range when forced and when the dates differ.